Many of the server's repository, listing, reporting and permission requests don't work yet. Several request and response messages carry no data at all. A client cannot move, copy, rename, export or import constructs, search by name, ask whether an object exists, or see the recycle bin. It cannot read a task's execution report, list running tasks, or poll for subscribed events. The permission tests only check that a user without rights is refused. These calls should carry real data and behave properly end to end, and the backend tests should prove it.

The backend tests hold `Permissions_AUserWithoutRightsIsRefused`. It opens an admin session, creates a user and logs in as that clerk, then checks that a request fails with `ResponseResultTypes.Unauthorized`. Nothing checks the other side: that a granted right lets the user through, and that a right not granted is still refused. The agent test runs a task and posts `task/runcompleted`. It never looks at the running-task list, never pauses, and never reads the report. That is no accident. Messages such as `GetFolderContentsRequestMessage`, `SearchRequestMessage`, `QueryDoesObjectExistResponseMessage`, `MoveConstructsRequestMessage` and the report messages are empty classes, so there was nothing to assert on.

The messages now get their members: folder IDs, `ConstructInfos`, `Exists`, `SearchText` and `Messages`. Move, copy and export get `ConstructIDs` lists, along with `DestinationFolderID` and `Package`. Reports get `ExecutionEvents`. The handlers behind them also need to be filled in, in the server code. I'll give the request lists a constructor that sets them empty. Then a test can write `ConstructIDs = { task }`, and a request built in code never holds a null list. `ModifyItemPermissionsRequestMessage` is used the same way, with a collection initializer, so I need to check that its list starts non-null. For system permissions I'll build the list explicitly.

I'll rename the permissions test to `Permissions_GrantedRightsAreValidatedAndOthersRefused`. The admin grants Edit on the tasks root, `{E893A7FD-2758-4315-9181-93F8728332E5}`. Validation should then pass for Edit and fail for Delete, and the clerk should be able to create a task under that root. For system rights, `ServerMetrics` should fail before the grant and pass after it. The system validation response exposes `Result` rather than `ResponseResult`. The naming is unclear, but I'll assert on whatever that message carries. In the agent test, I'll check that the instance appears in `GetAllRunningTasks`. Pausing it should queue exactly one `PauseTaskOnAgentRequestMessage` for the agent. After completion, the task's report should hold an event that names both the instance and the agent.

A new repository test covers the folder operations. It creates "From" and "To" folders under the tasks root and a task in "From". It moves the task to "To", copies it back to "From", and renames the original. After that, "To" should hold only "Moved", and the copy in "From" should still be called "Mover". Exporting "To" and importing it into "From" should give two IDs: the folder first, then its task. The imported folder should hold "Moved". That pins down two things: an export of a folder carries its contents, and the order of the returned IDs. Moving a construct into itself must be refused. That is the edge case most likely to corrupt the tree.

The listings test creates a task with a unique name, then searches for the upper-cased name. The search must be case-insensitive and find exactly one match. The task should also appear in the full repository listing, and "Administrator" in the user list. It should exist until deleted. After deletion it should no longer exist and should show up in the recycle bin. So deletion is a soft delete, and the existence check has to ignore recycled items.

The event test subscribes, creates a folder, and polls the message queue. The poll should contain a `NotifyOfGeneralEventLoggedRequestMessage` whose primary construct is the new folder. A second poll should come back empty, which pins down that polling drains the queue. Because the queue returns the base type `MessageBase`, the serializer probably needs to know the derived types. That still needs a look. The small `CreateFolder` and `Contents` helpers keep these tests readable.